The form that shows a record's time slots always behaves as if all six are filled. Even when a record has only one, two or three time values, every time textbox and its label stay visible, and the count is always 6. The slots that are empty in the database should be hidden, and the count should match the last filled time column. Users otherwise see blank, meaningless time fields and may enter or read the wrong number of times.

After ListHead(), the method looks at columns 14 down to 9 of Table.Rows[0]. It picks the highest one that holds a value, sets TI to 6 down to 1, and hides the Label and txtTime controls above that count. Each test is written as "cell != null || cell.ToString() != """. A database NULL comes back as DBNull, not null, so the first operand is true for every row. The first branch always wins, TI is always 6, and nothing is hidden. There is a second problem: if a cell ever were a real null, the first operand would be false, and the right-hand side would call ToString() on null.

The fix is to change || to && in all six conditions. With &&, a DBNull cell passes the null check, but its ToString() is the empty string, so the test fails and control falls to the next lower column. A true null short-circuits before ToString() is called. I could rewrite the checks with Convert.IsDBNull or string.IsNullOrEmpty, but the intent of the existing code is already clear. The operator is the only thing wrong, so I'm keeping the edit minimal and dropping the comment that describes the bug.

Some edge cases remain. A whitespace-only value still counts as filled. If all six columns are empty, none of these branches runs and TI stays 0. What happens after that still needs a look. A test should load rows where only column 9, only up to 11, and up to 14 are filled. It should check that TI is 1, 3 and 6 and that the matching controls, for example txtTime4 and Label6, are hidden or shown.